When you finish a race last and miss the crash bonus, the result screen shows the wrong "Time Taken". It should show the actual race duration, alongside the saved best time. Otherwise a losing run reports a meaningless time and can't be compared with the player's record.

CheckCrashScore handles the crash-bonus outcome, setting Monitor.unlockedWithBonus when it applies, and then calls writeStats and starts wait1. At that point Monitor.timeTaken still seems to hold the race's start stamp, not an elapsed time. So the losing screen would show a value that depends on how long the game has been running. The fix is to turn it into an elapsed time just before writeStats, as parseInt(Time.time * 100) minus the stored start value. That keeps the same hundredths-of-a-second unit that the "00:13:00" formatting for bestTime_1 = 1300 implies. Other finish paths should probably be checked for the same conversion, so it doesn't happen twice.

For the test, I keep the existing fifth-place command sequence. I add a run that starts from saved progress with bestTime_1 at 1300 and waits 40 seconds before entering the level. The delay makes the start stamp non-zero, which exposes the missing subtraction. The test should check that the losing screen reads "Time Taken: 00:19:76" directly followed by "Best Time: 00:13:00".